Reading and writing INI settings through the IniFile class can mangle text that is not plain ASCII, such as accented or non-Latin section names, keys, values or file paths. It also depends on how the runtime picks a string encoding. Settings should round-trip exactly for any characters, so that configuration stays reliable for all users.

IniFile declares three KERNEL32 imports: GetPrivateProfileString, GetPrivateProfileInt and WritePrivateProfileString. Each uses an EntryPoint without an A/W suffix and sets CharSet.Auto. With Auto, the runtime chooses the ANSI or wide export and marshals strings to match, so the behaviour depends on platform and framework rather than on anything the class states. If the ANSI form is chosen, any character outside the active code page is lost on the way in or out. The buffer-based read, where lpReturnedString is passed as a String and sized by nSize, is also sensitive to how many bytes or chars a character takes. Setting CharSet.Unicode on all three declarations pins them to the wide exports and UTF-16 marshalling, so names, values and paths survive intact.

I am leaving the EntryPoint names alone, because the charset setting drives suffix resolution. The parameter lists and sDllBuff handling also stay as they are. The callers that size the buffer and trim the result still need a look, to check they count characters and not bytes. A test should write and read back a key and value with non-ASCII characters, in a file at a non-ASCII path, and also cover the integer read.